In the road CAD selection handler, the loop variable that walks the selected entities is called `ty`, and the name says nothing about what it holds. This makes the point-selection logic harder to read and maintain. It should get a descriptive name, and behaviour must not change.

In Event_RoadCadControl_SelectEntity, a foreach walks e.EntityList using a CadEntity variable named `ty`. It skips nulls and anything whose Type is not CadEntity.EntityType.Point. What remains is cast to CadPointEntity and passed to FindSureyCoordinate. The short name `ty` is unclear. It sits next to `pt`, `svy` and `flag`, which makes it easy to misread as a type value rather than the entity itself. I'll rename it to `entity` in the loop header, the null/type check and the cast. Nothing else needs to change.

This is a pure rename scoped to the loop, so there are no edge cases. I'll still confirm that no other local or field named `entity` in this method would collide or shadow. I'm deliberately not touching the redundant `new CadPointEntity(...)` that is immediately overwritten, or the FindSureyCoordinate spelling, so the change stays minimal. No new test is needed. Existing selection behaviour should simply stay the same.